The DVD creation code works, but parts of it are hard to read and review. Parameters and locals have opaque names like n, o, p and impl. The temporary folder is called randomPath even though its name is fixed. The polling loop counter is called nPercent. Some loops and exception handling are written in a roundabout way. I want this code to say what it does, with names that describe their meaning and plain C# constructs, so the next person changing it can follow it. Behaviour must stay exactly the same.

This class has several small readability problems. OnError takes an exception called n. OnWorkFinished takes a bool n and a string o. OnProgress takes a double n. OnStatus takes ints n and o. In StartPlayer the trimmed output path is p and the launched process is impl. The temporary folder is randomPath, but it is always the fixed "alone" subfolder of OutputDirectory, so the name misleads. The wait loop counts polls but calls its counter nPercent. I will rename each one after its role: exception, succeeded and message, progress, status and error, dvdDirectory, player, tmpDirectory and nPoll. The existing comments already describe these roles, so the new names follow them.

Beyond the names, the structure is verbose in ways that hide intent. Movies are added by a hand-written GetEnumerator/MoveNext loop wrapped in try/finally to dispose the enumerator. That is what foreach already does, so I will use foreach. The delete loop in the cleanup method uses MoveNext the same way, without disposing the enumerator. As a foreach it now disposes the enumerator, which is harmless. The trim builds a one-element char array by hand. Trim('\\') expresses the same thing because Trim takes params char[]. The String.Concat in the log line becomes plain concatenation, which compiles to the same call. OnStatus creates a local Exception just to pass it on, so I will construct it inline.

The one change that needs care is the start call. Today wr_start sits in an inner try with catch { OnError(e); return; }, and that sits inside an outer try whose finally deletes the temporary folder. I will merge them into a single try/catch/finally. In both forms a throw from wr_start runs OnError first, then the finally cleanup, then the return. If OnError itself throws, the exception leaves the catch and the finally still runs. The order and the paths are the same, so the merge is safe. I am not changing the fallback logic. If Directory.CreateDirectory fails, the output directory becomes the temp directory. Cleanup then skips the delete because tmpDirectory equals OutputDirectory, so the authored result is never removed recursively.

Writing Path instead of System.IO.Path assumes System.IO is imported. File and Directory are already used unqualified, so it probably is. I still need to check that no other type named Path is in scope in this namespace. Otherwise nothing outside these methods changes. The renamed methods are private, and their signatures keep the same types. Any delegates or callbacks that the native wrapper is given for OnProgress and OnStatus keep working. I should still confirm nothing refers to them by parameter name.

I am leaving a few oddities as they are, since this is only a rename and restructure. Status 6 is the only status treated as an error. In OnProgress, SetProgress is skipped after cancel but the UI still pumps messages. The bound of 100 polls of 20 ms stays as it is.

Tests should pin down that behaviour is unchanged. If wr_start throws, resultMessage becomes ConversionError, the error is logged with "TException: " plus the message, and the "alone" folder is still deleted. If the temp folder cannot be created, the output directory is used and not deleted. Each input file gets one movie with output stream indices of minus one. OnStatus with 6 reports "Status type: " followed by the second value, and other values do nothing. OnProgress scales 0.42 to 42. The player is given the output directory with leading and trailing backslashes trimmed.